The animation coroutines use misleading variable names. In BoxFade, `ySpeed` actually holds normalized progress from 0 to 1, and `xSpeed` holds the value sampled from `boxCurve`. Neither is a speed, so the slide logic is hard to read. The names should say what the values are, with no change in behaviour, and match the naming in the project's other curve-driven animations.

In BoxFade, `ySpeed` starts at 0 when sliding in or 1 when sliding out. Each frame it moves by `dir * acc * Time.deltaTime`, and the loop breaks once it goes below 0 or above 1. `xSpeed` is `boxCurve.Evaluate(ySpeed)` and serves as the Lerp factor between `min` and `max` for the box's anchored y. So the first is a progress value and the second is a curve output. I'll rename them `progress` and `curveValue`. The arithmetic, the acc of 2 and the break condition stay exactly as they are, so this is a pure rename.

The same ySpeed/xSpeed pattern probably appears in several other animation scripts, such as the game-over, endless-loop text and star movement code. Those should get the same two names so the convention is consistent. Other misnamed values, like a shader fade value called `speed` or curve samples called `ySize`, deserve names that fit their own role. No test needs to change beyond confirming the box still slides in and out the same way.